Storing a vehicle case whose VIN is missing, or which has no vehicle data at all, fails with a bare null-reference crash while the case is converted for the IPS. The caller should instead get the library's normal validation refusal (a PukVCException with its error code), like any other invalid case. The conversion also still uses the old spellings and members of the exchange model's enums: work state, FBM transfer state, identification method and fault code type. It has to follow the current exchange model so that cases build and map the way the documentation describes.

The factory turns the library's DataObjects.VehicleCase into the exchange model's VehicleCase. Right now it calls CreateVehicleData on vehicleCase.VehicleData without checking for null. Inside that method it builds the Vin by calling vehicleData.Vin.ToString() and parsing the result with VehicleIdentificationNumber.Parse. So a case with no vehicle data, or with vehicle data but a null Vin, throws a NullReferenceException from inside the mapping. The validator, which should be the thing that turns such a case away with a proper error code, never gets to look at it. The summary comments even state that VehicleData is expected non-null and that a null Vin throws.

I don't want the factory to validate anything itself. That would mean a second place deciding what an acceptable case is, with its own error codes. The smaller fix is to let the gaps pass through. A null VehicleData becomes a null VehicleData on the exchange object, and a null Vin becomes a null Vin. The validator then refuses the case in the usual way. Any non-null Vin is still re-parsed from its string form exactly as before. VehicleCaseFiles keeps its unchecked read, and the comment should still say so, because that collection is expected to be present.

The enum mappings need realigning to the exchange model, whose members probably now use consistent Pascal casing. The VehicleIdentifiedBy targets change from identifiedByExternalVin and identifiedByReadoutVin to IdentifiedByExternalVin and IdentifiedByReadoutVin. DtcFaultCodeType.ECU becomes Ecu, so the comment about the "differently cased ECU" is no longer true. It should now say that each fault code type maps to the member of the same name. The FbmTransferState fallback passed to EnumUtils.GetEnumFromString changes from none to Unknown. That conversion works by member name, so the fallback is only used when a name has no match on the exchange side. This is worth keeping in mind, because a rename on either side silently pushes values onto the fallback.

Work state changes in meaning. The exchange side maps Completed as before. In place of New it now maps FurtherActionNecessary. After this, a DataObjects.WorkState.New value falls into the default branch and returns null, so it looks the same as a case with no work state. The summary comment has to list the two mapped values that are actually handled. The call site still passes null through for an absent work state.

Before finishing, the rest of the project needs a check. The exchange model enum definitions and any reverse factory that maps IPS responses back probably use the old member names too. Any serialization that depends on those names also still needs a look, since renaming a member changes what goes over the wire by name. I'll update the doc comments on CreateVehicleCase, CreateVehicleData, CreateWorkState, CreateVehicleCaseFile and CreateFaultCodeType to match the new behaviour, so they stop describing the old throw-on-null contract.

A test should take a freshly created case, set VehicleData.Vin to null, and store it. It should assert a PukVCException with error code "V510" rather than a NullReferenceException. Right after that, a valid case should still store, load back from the disk cache with the same Vin, and later load from the IPS with its brand intact. That shows the null handling doesn't disturb the normal path. Storing a case with a file whose FbmTransferState is Unknown checks the file mapping end to end. Ideally the work state and fault code type mappings get a direct check that each supported value comes through with the expected member.